The build fails in the extend-bomb collection check inside M_GamePlay. An M_ItemColor value is compared directly against entries of the level manager's m_Collections, which hold Collections values. The comparison needs to compile again and keep its intended meaning so the game builds and extend-bomb output keeps working.

In the extend-bomb branch, the code takes outputColor from extendNeedColor[i], an M_ItemColor. It then tests whether that color matches m_Collections[0], [1] or [2] while the matching isCollectionNFull flag is set. m_Collections holds Collections values, and elsewhere the code already treats them as that enum, for example Common_Expand.contains(m_Collections, (Collections)...). C# won't compare two different enum types with ==, so this condition doesn't compile.

One option is to cast outputColor to Collections. The other is to cast each collection entry to M_ItemColor. I'll cast the entries, because the special-item creation code elsewhere in M_GamePlay is being changed the same way, and one direction everywhere keeps things consistent. The cast only compares the underlying integers, so it is correct only if the two enums stay numerically aligned for the colors used here. That alignment still needs a look.

The precedence of || and && stays as it is, and so does the fallback to checkCollectionColor. A test should check that a full collection slot whose color matches outputColor triggers the item spawn.